The default date range on this form is set by formatting a date as a "MM/dd/yyyy" string and parsing it back. On machines whose regional settings do not use month-first dates, this can produce the wrong date or throw. The defaults should be one month ago through today, at midnight, on any locale.

The code sets the default range from GlobalData.GlobalVariables.CurrentDate. For dtpFrom it moves back one month with AddMonths(-1), which clamps end-of-month days as the comment says, and dtpTo uses the current date. Both then strip the time of day by calling ToString("MM/dd/yyyy") and Convert.ToDateTime. Convert.ToDateTime parses with the current culture. Under a day-first culture, 03/04 becomes 3 April instead of 4 March, and a date like 02/15 fails to parse at all. Since this path is only there to drop the time, taking the Date property does the same job with no string step and no culture involved.

I could pass an invariant culture to both the format and the parse. That keeps a round trip that serves no purpose, so I'm not doing it. The comment needs rewording to match. A test should run under a day-first culture with a day above 12 and check that both pickers get the right date at midnight.